The customer and account wrapper types carry opaque names, lMS and lSh, so every executor method that takes one is hard to read and review. They should have descriptive names that say what they wrap, used the same way in every executor.

Right now oQ and oV take an lMS and call lD or lb on it, and oF and oL take an lSh and call b or r. Each then hands the request to ExchangeSteps.AfterExchange along with the OperationContext. A reader can't tell from the parameter type whether the method is working on a customer or an account. The type name is the only hint, and it carries no meaning. The executors that build these objects (add, update and query for customer, account and invoice) show that lMS is the customer wrapper and lSh is the account wrapper. So the rename to CustomerWrapper and AccountWrapper is purely a name change and leaves behaviour alone.

I'm renaming the types themselves and not wrapping them in aliases, because an alias would leave two names for one thing. The short method names like oQ and lD stay unclear, but I'm keeping those as they are for now to keep the change narrow. Every construction site and signature has to move together: the account executor base's l, G, SubmitAdd, T and V, the invoice, credit memo and estimate paths that create a customer lookup, and the lZx and lMe wrappers alongside them. Nothing runs differently, so a successful build of the whole project is the main check. Existing add, update and query tests should still pass unchanged.